The colour conversion upgrade plugin is registered as a post plugin, so it does not run in the stage where it is needed. It should be registered with the default plugin type instead, while converting the SiteSetting colour columns from OLE values to ARGB integers exactly as it does today. The class is also hard to maintain: nothing explains why it opens two connections, why rows with a negative break colour are skipped, or how the part-time and salaried columns line up. Those points should be documented so that later edits do not break reruns or swap columns.

Today the plugin passes PluginType.PostPlugin to the SkeletonDbPlugin base constructor. RequiresConversion counts sys.tables rows named SiteSetting and returns true when there is at least one. Execute then opens two connections. It reads every SiteSetting row whose lColorBreak is at least zero, turns each colour column into a Color with ColorTranslator.FromOle, and writes ToArgb of each back through a parameterised UPDATE keyed on Id. The conversion logic is correct. What is wrong is the stage it runs in, and that the reasoning behind the code is not written down anywhere.

The fix I need is the plugin type: it becomes PluginType.Default. I am not changing the check for the table or the select filter, because those already give the behaviour I want. I still need to check how the plugin runner orders the types. That tells me whether anything that is now a post plugin, such as the default calendar creator, depends on SiteSetting colours already being in ARGB form, or whether the conversion depends on schema work in another stage.

While I am in the file I am tidying it, but keeping the structure. I considered reading all rows into memory first so one connection would be enough. I am keeping two connections instead, because an open SqlDataReader keeps its connection busy. Reading on innerConn and updating on outerConn is simple and it works, so I am nesting the using blocks and adding a comment that says exactly this. The connections still open inner first and close outer first, as they do now. The unused System.Data import goes.

The rerun guard needs careful wording. A converted value carries full alpha, so ToArgb makes it negative; for example, OLE 255, which is red, becomes 0xFFFF0000, or -65536. The select keeps only rows with lColorBreak >= 0, so a second run skips rows it has already converted. Only lColorBreak is tested, so a row where that column is already negative and the others are not is skipped as a whole. I am documenting that rather than changing the filter. Zero is OLE black and passes the >= 0 test, so it is converted, which is correct. The columns are read with GetInt64 and cast to int, keeping the low 32 bits; I will note that too. RequiresConversion only checks that the table exists, so an empty SiteSetting table still takes the conversion path and simply updates nothing.

The select lists lPTEmpColor before lSalEmpColor, at indexes 9 and 10. The parameters are added with the salaried one first. The mapping is right: index 9 goes to @lPTEmpColor and index 10 goes to @lSalEmpColor. But the order invites someone to "fix" it into a swap. I am adding a comment tying each local variable to its column. The update command is reused for every row, so the parameters have to be cleared each time; that gets a comment too.

A test should pin down several things. The plugin should report the default type. A row holding OLE 255 in every colour column should come out as -65536 everywhere. A row whose lColorBreak is already negative should be left untouched. A row with zero values should become opaque black. Running the plugin twice should give the same values as running it once. The part-time and salaried columns should each keep their own converted value and not trade places.